Several cylinder lookup view models refer to navigation destinations and cylinder search modes by names that don't match the shared definitions. These include CylinderInspectionPage, CylindersListPage, and the Barcode and Manufacturer search modes, so the lookup screens don't line up with the rest of the app. Every reference should use the one consistent set of names, so that a tag ID or MFG serial search opens the right pages and fills in the right field.

In this view model, a successful cylinder lookup with exactly one result goes forward to DestinationMappings.CylinderInspectionPage with that cylinder. Any other count goes to DestinationMappings.CylindersListPage with the whole list. The too-long input check (barcode.Length over CoreConstants.MAX_TAG_ID_LENGTH) titles its dialog "Tag ID" or "MFG Serial #" by testing SearchMode against CylinderSearchModeType.Barcode. The RetrieveCylinder request fills Barcode for Barcode mode and ManufacturerSerialNumber for Manufacturer mode. These member names probably don't match the current DestinationMappings and CylinderSearchModeType definitions. Sibling view models show the same drift, with names like MfgSerialNumberSearch, TagIdSearch, TagID and SelectCylinderPage. So I'm moving everything to the names used elsewhere: CylinderInquiryPage, CylinderListPage, TagId and MfgSerialNumber.

This is a straight rename, and the logic must not change. Tag-ID mode still fills Barcode and serial mode still fills ManufacturerSerialNumber. "Tag ID" still goes with tag mode. The single-versus-list split stays as it is, including the fact that every count other than one takes the list branch. The other view models need the same treatment for their enum references, such as ValidationFailureType, CylinderStatusType, ApplicationModeType and CylinderFieldType. It's still worth checking that any string-keyed page registrations use the new destination names.

Tests should pin down four things:
- a single result opens the inquiry page with that cylinder
- several results open the list page
- an over-long entry gets the mode-appropriate dialog title
- each mode fills only its own request field